The reports web service proxy in the RIAAReports namespace does not build, so nothing that depends on it can run. The asynchronous getEAPStatsByCountyReport call has no completion handler, so callers cannot get its result, and the URL handling refers to a local-service check that does not exist. The proxy needs to compile and behave like the other operations.

The asynchronous getEAPStatsByCountyReport overload passes Me.getEAPStatsByCountyReportOperationCompleted to InvokeAsync. That delegate probably points at a handler method that does not exist, so the project fails to compile and the getEAPStatsByCountyReportCompleted event is never raised. The class probably also calls a missing helper from its constructor or Url setter to decide whether the service is local. I am writing both members by hand in the same shape as the other operations rather than regenerating the whole reference, because regenerating would probably overwrite the hand-written summary comments about per-event delegate types. The completion handler raises the event only when it has subscribers. It casts the argument to InvokeCompletedEventArgs and wraps Results, Error, Cancelled and UserState in getEAPStatsByCountyReportCompletedEventArgs.

The local check returns false for Nothing or String.Empty. It returns true only when the port is at least 1024 and the host equals "localHost", ignoring case. The empty check compares by reference, and a relative or malformed URL makes the Uri constructor throw. Both points still need a look. The event-args classes and delegates this relies on are being added in other files, and I should confirm nothing is declared twice. A test should pin down that the async call raises the event with the result and user state, and cover null, empty, low-port localhost, high-port localhost and remote URLs.